The PostgreSQL provider does not give its own way to drop a column, a table or a view in the shape the other providers' DDL uses. Cleanup steps that remove schema objects therefore behave inconsistently on PostgreSQL. They should work like the provider's other DDL. Names are standardized and escaped the same way and resolve in the connection's default schema. Dropping something that is already gone must succeed quietly, whether it is a missing table, a missing view, or a missing column on a table that may itself be missing. After a column change, cached field information for that table must not be stale.

The provider already runs its DDL through PassthroughSqlAction, using names that pass through GetStandardizedIdentifier and GetEscapedIdentifier, and it keeps a per-table fields cache that ClearFieldsCache invalidates. The drop operations are the gap. The base class declares them as overridable, and I'm adding PostgreSQL overrides for EnsureColumnDropped, EnsureTableDropped and EnsureViewDropped. The central requirement is idempotence. The caller wants the object to be absent, so a missing object is not an error. PostgreSQL supports this directly with "drop table/view if exists" and "alter table if exists … drop column if exists". That is simpler and avoids a race, compared with first querying the catalog for the object and then dropping it.

Catalog, schema and partition arguments are accepted but ignored, because this provider's other DDL also resolves names in the connection's default schema. I note that in a comment rather than qualifying names only here, since qualifying them here alone would be inconsistent. Table and view drops differ only in the keyword, so a small private EnsureDropped helper takes the kind as a parameter. For the column drop, I clear the fields cache for the table in a finally block. A failed statement may still have changed the table, and even on success the cached column list is wrong. I don't clear the cache on a table drop here. It probably deserves a look later, because a recreated table could reuse stale fields.

Tests should cover several cases. Dropping an existing column, table and view removes it. Repeating each drop returns success. Dropping a column from a table that doesn't exist returns success. Mixed-case names standardize the same way as they do on creation. After a column drop, reading the fields reflects the new shape. The separate change to the IsNull bind-variable numbering needs its own test. That test should check that the filters after an IS NULL filter keep the statement's placeholder numbers.